APIGravityCorrectedtoTemp accepts a target temperature but ignores it. Every product type returns the gravity at 60 F, even when the caller asks for another temperature. Callers need the gravity at the temperature they request, so the method should honour toTemp for crude oil, generalized products and lubricating oils.

Right now the method runs Table5a, 5b or 5d, depending on PrType, to bring the observed gravity to 60 F. Only Table5a is passed toTemp, and it doesn't use it, so std_gravity always comes back as the 60 F value. Having a toTemp parameter makes it look as though the correction already happens, and it doesn't. I could push toTemp into each Table 5 routine, but those correlations are defined only for conversion to 60 F. Instead, after the iFlag check, when toTemp isn't 60 I'll get the Table 6 factor (6a, 6b or 6d) from 60 F to toTemp. The density at toTemp is the 60 F density times that factor, so the new gravity is (API + 131.5) / vcfc − 131.5, rounded to one decimal.

Edge cases: if the Table 6 flag is the fail flag, I'll throw a VCF-out-of-range error rather than return a half-corrected value. If the flag is 1, I'll set iFlag to 1 so the method still reports success. The comments near isSuccess and the Table5a call need rewording to match. A test should pin down 30.0 API at 60 F going to 100 F, where the crude factor 0.9821 gives 32.9.